The station experiment animation preparation never lets a run start. When a container has an assignment and is waiting to be started, both the initial request and the follow-up validity check look for a container status that no longer matches what the rest of the code uses for that "not yet started" state. So every request is rejected with the "container unavailable" error, and any attempt already in flight fails validation. Starting an experiment with an assigned container that has not begun should work again. It should agree with how the flight UI, pause reasons and telescope capture now label that state.

Right now Begin in StationExperimentAnimationPreparation only lets a request through when the owner's state has Status equal to ExperimentContainerStatus.Idle and HasAssignment is true. Otherwise it sets the ContainerUnavailable error and returns false. Valid(Attempt) also requires a.State.Status to be Idle as one of its many conditions, next to the scene, vessel, parts, timewarp and 15-second checks. The other code now calls the pre-start container state Available. The pause-reason evaluation maps Available with an assignment to NotStarted. The flight list groups Available as Ready. Environment checks and the telescope readiness check also test for Available. Because of that, Idle is probably never what a waiting container holds, and this preparation step stays stuck.

The fix is to test for Available in both places, Begin and Valid, so the guard and the per-frame revalidation agree with each other. If only one is changed, an attempt could start and then be dropped at once, or a stale state could pass validation. I keep everything else the same: the HasAssignment requirement, the early Pending(owner) return, and all the reference-equality and timewarp conditions. The only thing that moves is which status counts as "ready to begin". I don't add a broader set of statuses. A Running or Finalized container must still be refused, because starting the animation there would replay a run.

Other places that may still name Idle need checking, such as UI enablement or a controller that reads this preparation. It is also worth confirming whether the Idle enum member still exists at all. A test should show three things. First, an Available container with an assignment passes Begin and stays Valid while nothing else changes. Second, an Available container without an assignment is rejected. Third, a Running container is rejected with the ContainerUnavailable message. If the status changes away from Available while the attempt is pending, Valid should return false.